Copying one camera's Black Gamma settings to other cameras can go wrong if the operator changes the selected camera, or the control is pointed at a different camera link, while the copy is still running. The copy runs in the background and pauses between sends, so it can take a noticeable time, and meanwhile it keeps reading the control's current camera and link. Commands can then be built for, addressed to, or skipped for the wrong camera. Each copy should use the source camera and link that were in effect when it started, and so should the similar copy actions in the other overview controls.

The copy handler queues its work on the thread pool. Inside the anonymous method it builds the command buffers and sends them, and every step reads the fields through `this`: `this.m_cna.CnaValueArray[this.m_cameraNo].Connect`, each `Send*Com` call with `(AddressModifier)this.m_cameraNo`, the `toCam != this.m_cameraNo` test, and `this.m_cna.SendCom(com)`. The work sleeps 50 ms after every send, and every buffer goes to every target. With several buffers and several targets the worker runs long after the click.

The problem is that the delegate captures `this`, not the values. If `m_cameraNo` or `m_cna` is reassigned on the UI thread during that time, the rest of the job follows the new values. Buffers built so far may carry the old source address while later ones carry the new one. The skip test may compare against the wrong source, so the camera the copy started from could receive its own settings and the newly selected one could be left out. A mid-run swap of `m_cna` could also send through a different link than the one the commands were built against.

I plan to copy both fields into locals, `srcCna` and `srcCameraNo`, on the UI thread right before `QueueUserWorkItem`. At the top of the delegate I declare locals named `m_cna` and `m_cameraNo` from them. Those locals hide the fields, so the existing body keeps reading the same names once the `this.` prefixes are gone, and the change stays small and easy to check against the other controls. Leaving any `this.m_cna` or `this.m_cameraNo` would silently go back to the live field, so every such access in the delegate has to be stripped. Two other options suggest themselves. One is to pass the values through the unused state argument `obj2`. The other is to rename every use to the `src*` names. Either would work, but both mean touching each line differently in every control. I also rejected locking, because it would stall the UI for the whole send sequence.

This fixes which link and camera number the job uses, not the data behind them. `m_cna.CnaValueArray[m_cameraNo]` is still read live on the worker. The `m_valid` and `m_value` reads during packing and the `Connect` checks at send time, both for the source and for each target, still reflect the current state. That matches the existing intent that connection is rechecked per target. Where the target list comes from also needs a look, to make sure it is fixed at click time too. Casting `m_cameraNo` to `AddressModifier` and writing `com[3] = (byte)toCam` into the shared buffers are unchanged.

The same pattern sits in the other overview controls: the Monocolor copy, the SD Gamma copy, and another level copy. Some of them mix `this.m_cameraNo` with bare `m_cameraNo` or `m_cna`, so their delegates get the same snapshot-and-shadow treatment. Any remaining copy handlers that queue pool work should be searched for the same capture of `this`.

A test should start a copy from a known source camera, then change `m_cameraNo`, and if the control allows it swap `m_cna`, before the worker finishes. Every buffer must carry the original source address. The original source must be skipped and no other target must be wrongly skipped. Every `SendCom` call must go to the original link. A second check should show that a source disconnected at click time still produces no sends.